The test suite has no coverage of how the day selectors behave when a diary spans several months. Printing uses a selector that should return every day passing a filter, oldest first. Viewing uses one that walks backward or forward a given number of days from a reference date and reports where it stopped. A regression at a month boundary would go unnoticed. I want a test that pins both behaviours down across month edges, including filtering by category and the forward direction.

The suite already builds a multi-month diary through a helper, ThreeMonths, which the new test reuses. From the data it probably has entries on the 10th of January, February and March 2026, all tagged with a travel category, and two of them also tagged with a book category. Round-trip and encoding tests exist, but nothing checks what AllSelector and ChainSelector return once their walk crosses from one month into another. I don't know how the diary stores days internally, so I'll assert only on the returned DiaryDay values and their Raw dates, not on anything inside the selectors.

For AllSelector I'll pass a CategoryFilter for "旅" and expect all three dates in ascending order. I'll also use the "本" filter and check the count is 2, so the filter really excludes days instead of passing everything through. For ChainSelector with a count of 2 there are two cases. Going backward from February 20 should give February 10 then January 10, newest first, and CurrentDate should land on February 10. After setting IsForward, starting from February 1 should give March 10 then February 10, still newest first, and EndDate should be March 10. Both start points fall between entries, so each case shows the selector searching for the nearest day and crossing months instead of wanting an exact hit.

A null filter for the chain cases keeps those assertions independent of category handling. The test needs the filter and selector namespaces imported, and no production code changes.